Some local names in the data-context code are confusing. A loop variable is called `not` while it iterates parameter keys, a data reader is called `card`, and a file handle is called `file3`. These names mislead anyone maintaining the upsert and file-cleanup logic. They should be renamed to say what they hold, with no change in behavior.

The upsert path maps each command parameter to a property name. It then loops over `_parametersKeys` with a variable named `not` and, on a match, copies the property value from `obj` via reflection. Next it runs the command and keeps the result in an `IDataReader` named `card`. If a row comes back it closes the reader and calls `Update`; otherwise it closes it, calls `Insert`, and sets the return value to 1. A final close sits inside a try/catch. Elsewhere, a `FileInfo` called `file3` points at the "._zenvevik" file under `path` and deletes it if it exists.

The fix is purely a rename: `not` becomes `key`, `card` becomes `reader`, and `file3` becomes `file`. I keep it to renames so the review stays trivial and the control flow, including the double close, stays exactly as it is. I still need to check that `file` and `reader` don't clash with other locals in the same scopes. Existing behavior tests should pass unchanged, since nothing observable changes.